The sample helper in CurveSamples is misleadingly named. ValidateCurve and its parameters first, second, third and fourth suggest that it checks a curve from four control points. In fact it passes two segments to GeometryUtil.SegmentIntersection and validates the resulting points. Anyone reading RunSamples, or adding a case, has to look inside the helper to learn that each call describes two line segments. The helper name and parameter names should say that it validates the intersection of two segments, each given by a start and an end point. The sample inputs and their behaviour should stay exactly as they are.

Right now ValidateCurve takes four points named first, second, third and fourth. It forwards them in that order to GeometryUtil.SegmentIntersection and hands the returned array to ValidatePoints. Nothing about it is a curve. The name probably comes from the class being called CurveSamples. The positional parameter names hide the fact that the first two points form one segment and the last two form the other. The nine calls in RunSamples read as opaque quadruples of points, even though they cover distinct intersection situations: crossing diagonals, parallel verticals, segments that touch at a shared endpoint, collinear overlapping or disjoint pieces, and identical segments.

I'll rename the method to ValidateIntersection and call the parameters start1, end1, start2 and end2, matching how SegmentIntersection consumes them. I'm keeping the class name CurveSamples. Renaming the class would ripple further, and the problem is local to this helper. I'm also not restructuring the calls into segment objects or tuples. That would change the shape of the samples, and the aim is only to make the existing signature readable. This fits the broader naming cleanup going on elsewhere, such as GeometryConverter's single-letter overloads becoming ToFixedRect and ToFixedPoint, and AddBezierPath merging into AddBezier.

The argument order must not change, or the sample cases would silently test different segment pairs. Every call in RunSamples keeps the same literals in the same positions, including the hex values like 0x19 and 0x4b, and only the method name changes. The edge-case samples depend on exact ordering and overlap. One example is the pair where the first segment ends at (0x19, 0x19) and the second starts there. Another is the fully coincident pair from (0,0) to (100,100). The rename must not disturb them.

I still need to search the project for any other callers of CurveSamples.ValidateCurve, since the method is public. Any that exist have to move to the new name. The behaviour to pin down is unchanged: RunSamples should produce the same validation results as before, for each of the nine segment pairs.